The Destiny profile service is hard to read and hard to test. The presence and summary data it builds use field names that describe Discord display slots or carry odd suffixes, not what the values mean. The result shapes it returns for profile reads and clan checks have no written rules for what their flags mean on failure. We want names that say what each value holds and result contracts that state plainly how success, a pending sync and a hard failure differ. That lets the service be covered by tests against a fake backend.

Today the service turns the backend profile into a DestinyPresenceData and a DestinyProfileSummary. The presence is built with LargeImageText and Status. Both are set to "Destiny 2" by default, and to "Menu Destiny 2" and "Menu" when the menu presence replaces it. The summary carries DateLastPlayedUtc and CurrentActivityStartedAtUtc. The presence context built from the manifest lookups uses TechnicalActivityHash and ActivityCategory, and ActivityCategory is filled from DestinyActivityClassifier.GetCategory.

Those names describe where a value ends up on Discord, not what it is. LargeImageText really holds the human activity label. Status is the coarse category. "Technical" on the activity hash adds nothing, because there is only one hash and the technical/display split applies to names. ActivityCategory in the context is really the category that drives the presence. I rename these to ActivityLabel, Category, LastPlayedUtc, CurrentActivityStartedUtc, ActivityHash and PresenceCategory. Tests can then assert on something like Presence.ActivityLabel and the meaning is obvious.

I also want the three result types to sit next to the service that produces them: DestinyProfileSummary, ClanMembershipResult and DestinyProfileResult. Their semantics should be written down there. I could fold success, sync and failure into a single status enum. I would rather keep the plain boolean records with static factories, which are cheap for callers to pattern on, and document the traps. ClanMembershipResult.Fail always reports IsMember false, so callers must read Success first. DestinyProfileResult.Sync is not a success but sets SyncPending, and its Summary is null. Only Ok carries a Summary.

The service talks to the backend over HTTP, so I drop the Native using and bring in the System.Net.Http.Json and System.Text.Json namespaces, probably for reading the backend profile response. A few edge cases stay as they are. A blank membership display name falls back to "Account Destiny". A null character id becomes an empty string. The last-played and activity-started times are nullable on the summary, so a missing date should not throw. An activity hash of zero should probably land on the menu presence, and the small image key should still come from the class through DestinyDiscordAssetMapper.

Renaming record members breaks every reader. DestinyPresenceData and DestinyPresenceContext are defined elsewhere and have to change together with this file. Anything that reads LargeImageText, Status, TechnicalActivityHash or ActivityCategory needs a look, probably the Discord presence code and the main window. The summary and result records must live in one place only, so any earlier definition of them has to go to avoid duplicate types.

Tests should run the service against a local test server with a stored token. Profile data resolved through the Italian manifest should give the expected Details, State and ActivityLabel, and the request should carry the bearer token. A zero activity hash should give "Menu Destiny 2" with the titan key for a Titan. A pending sync should give SyncPending true, Success false and a null Summary, and the passed session start time should show up in the request. No stored token should fail without any request being made, and a 401 from the backend should also come back as a failure.